ESXi agentless virtual machine metadata cannot carry the guest's application support status the way Hyper-V metadata does. It should record that status and keep it across serialization in the dedupe volume manager's type model, so ESXi and Hyper-V VMs are reported consistently.

AgentMetadataEsxVirtualMachine currently derives straight from AgentMetadata. That leaves it without the ApplicationSupportStatus member, which only AgentMetadataVirtualMachine has. I'm changing it to derive from AgentMetadataVirtualMachine. That base now gets a constructor that creates an ApplicationSupportStatus, so callers can update it in place without null checks.

In this protobuf type model the Hyper-V metadata is registered as a subtype of AgentMetadata, not of AgentMetadataVirtualMachine, and its inherited member is added to it directly at tag 100. The ESXi type is probably registered the same way. If I re-parented it in the model instead, existing subtype tags and stored data would likely shift. So I mirror the Hyper-V approach and add ApplicationSupportStatus at tag 100 to the ESXi type. I still need to check that tag 100 is unused on that type. A test should round-trip an ESXi metadata object with a populated status and confirm the status comes back, and should also confirm that older ESXi payloads without it still deserialize.